The department upgrade button keeps raising the level and taking money without limit. Departments should stop at level 5. Once an area is at the top, another click should leave the money and the level unchanged and tell the player why.

Today the upgrade handler in Department_InfoElement checks only that total covers the price. The price is departmentPrice plus departmentEarnPer_increasePrice times (level - 1). If that holds, the handler deducts the price and raises the level, so a player with enough money can upgrade forever. I plan to add a level < 5 condition to that same affordability check. That way the top level falls into the existing else branch, which never spends money, and there I change the notification text to say the top level is reached. The other choice is to hide or disable the button, but that would give no feedback and would need to stay in sync with SetInfo. While I'm in this code, I'm also making the post-upgrade labels match SetInfo's formatting. Income should use the department's own earnPer rather than the base table, otherwise upgrades pay nothing.

The test should start from level 2 and fund the player generously with 100000. Three clicks should reach level 5. It should then record the money, click once more, and assert that the money is unchanged and the level is still 5.